HitManager cannot be used until something calls Initialize explicitly, and after Reset it stays disposed with no live collections. Tests and games that reset between runs then hit broken state. HitManager should always be ready to use, both on first access and right after a Reset.

Right now HitManager's hitTargets list and hitTargetTable dictionary start out null. They only get created when someone calls Initialize. Reset just calls Dispose, so after a reset the manager is left in whatever state Dispose produces. It probably has cleared or null collections and the disposed flag set. There is nothing to bring it back, so a test that calls HitManager.Reset() at the start and then registers targets would break.

I'll add a static constructor that calls Initialize, so first use always has live collections. I'll make Reset call Dispose and then Initialize, and have Initialize set disposed back to false. That way it is a real fresh start rather than just a teardown. Doing this inside HitManager beats making every caller remember to call Initialize. I still need to check what Dispose does with disposed and whether anything else reads that flag. A test should check that a reset followed by new hit registrations and collisions behaves like a clean manager.